The generated interop wrappers pass the native exception slot to `il2cpp_runtime_invoke` as a `ref` argument. The call shape therefore doesn't match how the binding declares that parameter, and the wrappers don't compile cleanly against the current interop runtime. This applies to the delegate wrappers' `GetDelegate` and `DoInvoke` methods and to other generated classes such as the SQLite3 wrapper. Every generated call into native code should build again, with native exceptions still checked and rethrown as before.

Right now each wrapper method in this file declares `IntPtr intPtr = default`. It passes that by `ref` as the last argument to `il2cpp_runtime_invoke` and then hands it to `Il2CppException.RaiseExceptionIfNecessary`. The runtime binding probably declares the exception parameter as `out`, since it is purely an output slot filled in by the native side. When a `ref` argument meets an `out` parameter, C# rejects the call. That would break every generated call site of this pattern, both the virtual `GetDelegate` dispatch through `il2cpp_object_get_virtual_method` and the direct private `DoInvoke` call.

The fix is to switch the argument modifier to `out` at every call site. The other option the code suggests is a local shim overload taking `ref`. That would only paper over the mismatch across many generated files, so I'd rather make the callers match the binding. The `default` initialization of the local becomes redundant with `out` but does no harm, so I leave it. The ordering stays the same: the exception check still happens before the return value is read or unboxed, so a failed call never exposes a garbage result.

The same edit is needed across the other wrapper files, including the Texture/Texture2D action wrappers, the ThirdPartyFriend collection wrapper, and SQLite3's `Close` call that uses `exc`. Some of those files also get their `CachedScanResults` xref ranges changed from long literals to plain ints, which probably has to match the attribute's property types too. The main check is that the project compiles. A behavioural test should confirm that a native exception thrown inside `DoInvoke` still surfaces as a managed exception.